The save/load controller does not compile. It imports `GALMEZA.Patterns.Base` as if it were a namespace. When it restores a chest from a save, it calls the chest's `Place` with argument names the method does not accept. The build needs to succeed so saved chests come back with their stored info.

Two things break this file. First, `GALMEZA.Patterns.Base` is probably a type rather than a namespace, so a plain using directive for it is an error. Importing its members needs `using static`, and the same import appears in several other files that need the same fix. Second, `DB_Chest.Place` is called with the named arguments `isNotNew` and `overrideID`. Its parameters are probably `isFromSave` and `idInfo`, so the call no longer binds.

I could switch to positional arguments. I'd rather keep named ones that match the current parameter names, because they make clear that the chest is being placed from a save and that the value passed is `rep.getExtendedInfo()`. The non-chest path, `PlaceItem.Place(true)`, stays as it is. A test should check two things: the project compiles, and loading a save that contains a chest restores it with its extended info intact.